The statistics module no longer builds against the reworked core library. The anonymous usage tracking in core is no longer reached through the namespace the module imports. Several other imports in this file also need checking, because they may no longer resolve or may be unused. The module must compile and load again. When a script's console window opens, usage tracking should record it as R console usage, not as general statistics. The statistics views and console should keep working as before.

Right now the file imports `GALMETRA.DataManagement.Core.AnonymousUsageAPI` as a namespace. When it opens a `StatisticsConsole` through `CoreServices.Shell.CreateModuleForm`, it passes `Module.Statistics` as the usage tag. Other modules are moving to `using static GALMETRA.DataManagement.Core.AnonymousUsageAPI`, so `AnonymousUsageAPI` is now a type with a nested `Module` enum. The namespace import therefore breaks. The tag is also wrong for this call. What opens here is the R console, so it should be tagged `RConsole` and not lumped in with the general statistics views.

I could add a `using static` as the station and list editor modules do. This file, however, also imports `System.Reflection`, and a bare `Module` there probably collides with `System.Reflection.Module`. Writing `AnonymousUsageAPI.Module.RConsole` in full sidesteps that. `AnonymousUsageAPI` still resolves through the `GALMETRA.DataManagement.Core` import. I will also drop the imports this file does not need: Communication, ModuleData, the Services.Project namespaces, ModuleIntegration, Changesets, Dialogs and `RDotNet`. Before removing each one I need to check that nothing in the file still uses it, because some may have been renamed in core rather than simply gone unused. Other callers of `CreateModuleForm` in this module may still use the old `Module` form and need the same update.

A test should load the statistics `ModuleController` against fakes and confirm that it registers without errors. If the shell fake can capture the usage tag, the test should also check that opening a script console passes `RConsole`.